Two gauge drawing cases need checking against regressions. First, when the satellite shown by a signal bar is replaced by a different one with the same signal‑to‑noise ratio, the bar should redraw to match the new satellite. For example, a satellite that now has a fix should get its fix circle below the bar, even though the ratio has not changed. Second, blip labels on the dial, for both plain blips and satellite blips, should appear beside their own blips. Users rely on both to read satellite status correctly, and neither case is covered by a test today.

A signal bar's appearance depends on the whole satellite, not only its ratio. The fix flag decides whether a circle is drawn beneath the bar, and the PRN number is part of what is shown. If redraw or change detection in `SignalBar` keys only on the ratio, then swapping to a satellite with an equal ratio would leave the old image in place. I probably need to confirm how the `Satellite` setter decides whether to invalidate and make sure any change of satellite counts. The test builds a `SignalBarGauge` around one bar whose satellite has no fix and ratio 30. It draws the gauge, assigns a satellite with PRN 17 and a fix at the same ratio, calls `Repaint`, and draws again. Using `SignalBarGauge.Slot(0)`, it samples a point 17 pixels from the slot's left edge and 5 above its bottom. That pixel must be white before the swap. Afterwards it must be coloured, with red above 200 and blue below 230.

For labels, the risk is text drawn at a fixed or wrongly transformed spot instead of next to its blip. I use a plain `Blip` with the text "WWWW" in bold 12‑point Tahoma, which is wide and dark enough to catch. I also use a `SatelliteBlip` at azimuth 90 and elevation 45 with its text turned on, both inside one `DialGauge`. A single gauge shows that each label follows its own blip and not a shared origin.

Exact glyph placement depends on fonts, so the assertions stay loose. I only require some dark pixel, with brightness under 0.3, within a short horizontal run. That run is x from 110 to 124 at y 40 for the top blip, and x from 140 to 159 at y 100 for the satellite on the right. Those coordinates come from where I expect each blip to land on the host's dial. `Assert.Contains` with a predicate needs `System.Linq` for `Enumerable.Range`. The new compass manual‑mode test is separate work and needs nothing from this.